Asking either colour-ramp routine for a single elevation band breaks: the colour step comes out infinite or NaN instead of a usable value, so the one band does not get a sensible colour. A one-band request should just get the start colour, or red on the spectrum ramp. Multi-band results must stay exactly as they are now.

Both ramps spread colours across bands by dividing by rangeCount - 1. That way the first band gets the start colour and the last band gets the end colour. When rangeCount is 1, the divisor is zero. In the linear ramp, incR, incG and incB become infinity, or NaN when a channel's start equals its end. In the spectrum ramp, incI is (double)1 divided by an int zero, which gives infinity. Multiplying by the first band's index of 0 then probably produces NaN, and turning that into a colour channel is meaningless. I clamp the divisor to at least 1 with Math.Max. With one band, every increment is then finite, and band 0 takes the start colour, or n = 0, which is red. For two or more bands the divisor is unchanged.

I could special-case rangeCount == 1 with an early branch instead. The clamp is smaller and keeps the existing loop and comments valid. incE divides by rangeCount itself, so it is fine for one band, but its behaviour at rangeCount 0 or below still needs a look. Tests should check that one band gives startColor or red, and that the documented cases stay the same: 4 bands give 0, 85, 170, 255, and 5 bands give red through blue.